The PhieuChuyenCongNo data class (DATA_PRIRELOR_MELREMEX_PhieuChuyenCongNo_Cls) still builds on the FentaNor base data class under its old BNH name. The rest of the project is moving to the ZENLETEC-named base class. This class should follow, so the project builds and runs on one consistent FentaNor base.

Right now DATA_PRIRELOR_MELREMEX_PhieuChuyenCongNo_Cls both imports and inherits FentaNor.BNHBaseDataClass. Its sibling classes are being repointed to FentaNor.ZENLETECBaseDataClass, including the MELREMEX view classes, their controllers, and the TransferPayments class. If this one stayed on the old base it would be the odd one out. It could also stop compiling, or stop sharing base members with the other classes, once the old name is retired. The fix is the same one-word swap in both places: the Imports line and the Inherits line. I am not adding a shim or alias, because every other class references the type directly.

The other imports, BSHotelSercurity.BSHSubFunctions and BNH_SECURYTY05, are separate assemblies and stay as they are. I still need to check that the new base exposes every member this class relies on with the same signatures, probably DBWork, ACCWork and DataIOMethod, because the IsAccess overloads depend on them. A test should confirm the class compiles, that the instance count still increments per constructor, and that both the SQL Server and Access load/save paths still work.